Titan action flag checks in the converter use bare numbers such as HasFlag(1), HasFlag(2) and masks like 14 or 224. The same bit means different things depending on the action, so a reader cannot tell what is being tested. Each check should name the meaning of its bit, with the converted output unchanged.

In this file, the quick picture handling tests HasFlag(1) in two places. One is when it decides whether to emit SaveChanges. The other is in AllQuickPicturesSaveChanges, which returns false as soon as one quick picture action lacks that bit. Elsewhere bit 1 means other things for other actions: maintain message display on board changes, random choice when reading a speak file, clear file on write, and word-only highlighting. Reading a bare 1 therefore tells nothing. I'll add named constants on TitanAction for each meaning, including SaveChangesBit here, and use them at every call site.

I'm choosing per-meaning names over a single "Bit1" constant. A neutral name would keep the ambiguity and leave the comments doing all the explaining. Each constant must keep its current value, so SaveChangesBit has to stay 1, and the UseHiddenBits and UseUnselectBits masks must keep 14 and 224. A test should check that a board whose quick pictures all set bit 1 still gets SaveChanges, and that a board with one lacking it still gets the warning.